When the PV1 scale units, PV2 scale units or PV1 display rate units are picked from their combo boxes, the code converts the looked-up unit code to a byte before storing it in the configuration field. These conversions clutter the handlers and could hide a type mismatch between the lookup tables and the configuration fields. The assignments should read plainly, and any real mismatch should surface at compile time.

Three handlers do the same thing. One handles PV1 scale units, one handles PV2 scale units, and one handles PV1 display units when UseFtInMeter is false. Each translates the combo's SelectedIndex through a map (ScaleUnitsMap, ScaleUnitsMap2 or DispUnitsMap) and stores the result in a CF_ field with an explicit (byte) cast. The comments explain why the map exists: list position and stored unit code differ. None of them explains why the cast is there. An explicit narrowing cast silently truncates any value too large for a byte. If the tables ever carry wider codes, a wrong unit would be written without complaint. I'm dropping the casts and letting the compiler check the types. This only builds if each map's element type converts implicitly to the matching CF_ field's type. I still need to confirm those declarations, since I'm not changing them here.

Nothing else changes. The CUSTOM branch, the PV2-function branch and the ft-in path stay as they are. Behaviour should be identical for every in-range index. A test can pin this down: for each combo index, the stored CF_PV1ScaleUnits, CF_PV2ScaleUnits and CF_PV1DispUnits values should equal the map entry at that index.